A wclIrDADevice cannot be constructed with a usable native backing today. Nothing allocates its native device structure, and disposing does not release one. Callers need to be able to create a device object, use it through methods like Assign, and dispose it without leaking native memory.

Right now wclIrDADevice holds an m_pDevice pointer that starts out null, and nothing in the class ever fills it. Destroy calls DebugDispose, but that routine probably needs to be defined in this partial class for the class to compile and do anything. So every operation that dereferences m_pDevice, Assign for example, has nothing behind it. I'll add a public constructor that mallocs a CwclIrDADevice through wclMem and hands it to wclCommon.wclIrDACreateItem to initialise. That follows the pattern wclIrDADiscovery, wclClient and wclFileSystemObjects are getting.

DebugDispose will copy the pointer into a local and return if it is null. Otherwise it frees the memory with wclMem.free and sets m_pDevice to null, so a second Dispose does nothing. Unlike the discovery and client classes, the device pins no event handlers, so there are no GCHandles to unpin. I still need to check that wclIrDACreateItem exists in wclCommon and returns the pointer it was given. A test should construct, Assign and then dispose twice without a fault.